Saving a contract record (uvazek) fails when some of its values are unset, for example a new instance with no PlatnostOd, or empty reasons or end date. Unset values should be stored as database nulls so these records save without error.

Before the insert or update branch on _idUvazek, the save method builds an OleDbCommand with parameters for the employee id, function id, name, PlatnostOd, DuvodOd, PlatnostDo and DuvodDo. The comment says a null PlatnostOd is passed to its parameter as-is. An OleDb parameter whose Value is a CLR null is not sent as SQL NULL. The provider treats it as missing, so the command probably fails or behaves wrongly. The same risk applies to the string fields and to PlatnostDo.

I could convert each assignment separately with a null-coalescing to DBNull.Value. Instead, after all parameters are added, I loop over command.Parameters and replace any null Value with DBNull.Value. That covers every field, including ones added later, and keeps the assignments readable. I also update the comment to describe the new behaviour. The int parameters are never null, so the loop leaves them unchanged. A test should save an instance with PlatnostOd, PlatnostDo and the reasons unset and confirm that it succeeds with NULL columns.